In the state properties grid, the HighLimit of a state is rejected if it reaches into the next state's range. The LowLimit has no matching check against the previous state. A user can lower a state's LowLimit below the previous state's HighLimit, and the grid keeps it. This gives ranges that are out of order or that collide, for both word lamp and word button states. A LowLimit that reaches into the previous state should be refused the same way, with the usual warning and the old value restored, so the ranges stay well ordered.

In pGridStateProperties_PropertyValueChanged, the grid has already written the new value into the state object before the handler runs. A rejected value is undone by writing e.OldValue back. For a LowLimit edit, the handler checks two things. First it checks overlap with another state. Then, if the value is greater than the same state's HighLimit, it shows strNumberGreaterThanHighLimitWarning and restores the old value. The HighLimit side also has a third check, against the next state. The LowLimit side has nothing that looks backward. That asymmetry is the gap: depending on what the overlap check catches, a LowLimit can slide under the previous state's HighLimit.

I'll add a third branch to the LowLimit chain, after the greater-than-HighLimit test. It compares the new value with the HighLimit of the state at _spbSelectedIndex - 1. If the new value is strictly smaller, it shows the same strNumberwithinalreadydefinedrangeWarning text the overlap case uses and writes e.OldValue back into LowLimit. Reusing that message avoids a new resource string, and the meaning is the same: the value sits inside an already defined range. Because the check comes last in the else-if chain, each edit still gets only one warning.

The guard _spbSelectedIndex > 0 is needed so the first state never indexes before the list start. The branch has to go into both the WordLampStatePropertiesList path and the WordButtonStatePropertiesList path, because they are parallel copies. The comparison is strict, so a LowLimit equal to the previous HighLimit passes this check. I still need to look at whether the overlap check treats shared endpoints as overlapping. The summary comment on the handler should also say that LowLimit now has a previous-state check alongside HighLimit's next-state check.

A test should pin down four cases. For a state after the first, a LowLimit below the previous HighLimit is reverted to the old value and shows the range warning, in both the lamp and the button lists. The same edit on the first state does not throw. A LowLimit above the state's own HighLimit still reports the greater-than-HighLimit warning rather than the new one.